The camera acquisition code in the SyviRel namespace is hard to read and review. Several locals have cryptic or misleading names. One variable has the same name as its own type, another looks like a member field, and the buffer alignment code uses abbreviations whose meaning only shows after reading the arithmetic. The file also imports its own namespace for no reason. I want these names to say what they hold and the comments to match, so later changes to buffer handling and view window setup are easier to check. Runtime behaviour must stay exactly the same.

The method that opens the view window reads the pixel format into a local called `PixelType`. In PascalCase it reads like a property or type rather than a local. The option struct passed to `J_Image_SetViewWindowOption` is declared as `IVWOptionValue IVWOptionValue`. C# accepts a variable that shares its type's name, but every later line such as `IVWOptionValue.BooleanValue = ...` looks like a static member access, which is confusing in code that calls native functions by ref. In the child window branch the rectangle is `liveWindowRect1`. The trailing digit suggests a second rectangle that does not exist, and "live" hides the fact that it is sized from the host control's client area.

Further down, the thread start delegate is a local named `m_Work_StreamThread`. The `m_` prefix marks fields in this class (`m_Work`, `m_streamThread`), so this local looks like a field. The worst spot is buffer preparation. `bADdr`, `nADdr`, `lamod` and `pADdr` hold the pinned array's address, the address rounded up to 16 bytes, the low four bits, and the IntPtr given to `J_DataStream_AnnounceBuffer`. Nothing in the names says which is which. The comment explaining the rounding even uses the word "lamod", so it makes sense only if you already know the code. Finally, `using SyviRel;` sits above `namespace SyviRel`, which adds nothing.

I'll rename the locals to describe their contents: `pixelType`, `optionValue`, `childWindowRect`, `myThreadStarter`, `bufferAddress`, `alignedAddress`, `misalignment` and `alignedBuffer`. I'll also drop the redundant using. I could go further and change the alignment math to work on IntPtr directly, or pull it into a helper, but that would alter code whose correctness depends on pinning and spare bytes. I'd rather the rename carry no risk of behavioural change. Fields like `_EnableMouseZoom`, `WindowHandle` and `m_streamThread`, and the native import names, stay as they are. Those are probably used elsewhere or fixed by the native signatures. I'm only touching names local to their methods.

I need to be careful with locals passed by `ref`. `pixelType` goes to `J_Node_GetValueInt64` and `optionValue` to both `SetViewWindowOption` calls in each branch. Every use must be updated together, or the code either won't compile or ends up reading a different variable. The option struct is shared by the overlapped/popup branch and the child branch, so both pairs of calls need the new name. The comment in the alignment block has to be reworded around "misalignment". It should keep its worked example: an address ending in 0x...A4 moves up 12 bytes to 0x...B0, and the 15 spare bytes still fit `BufferSize`. The logic stays the same: the check is still `misalignment > 0`, and the adjustment is still `0x10 - misalignment`.

Nothing else should need to change. These are method-local names plus one using directive. A build across the whole project will confirm that nothing outside the file depended on them, and I'll still look for any reflection- or string-based lookup, which seems unlikely for locals.

A test should pin down that behaviour is unchanged, especially in buffer preparation. Given a range of base addresses, the announced address should be a multiple of 16 and no more than 15 bytes past the pinned start, and an already aligned address should be left alone. The pixel format read and the mouse zoom and cursor options should reach the native calls with the same values as before in both window modes.